Loading the label base online has two problems. The HTTP response is read lazily and never closed, so it can stay open while the next request to the server is made. A bad header in the online ECU file is flagged as an offline-file error, so BaseLabels still picks online mode on broken data. Online header problems should be reported as online failures, and each response should be fully consumed and closed before the next request.

Right now the ECU table loader wraps `response.GetResponseStream()` straight in a `StreamReader` and never closes the `WebResponse`. The body is read line by line while the connection stays held. If the caller issues another request, probably the labels request (the other loader has the same pattern), it can stall on the per-host connection limit or leak the socket. I'll copy the body into a `MemoryStream`, close the response, and rewind to position 0 before building the reader. That is simpler than threading `using` blocks through the parsing code, which keeps `_stream` as a field, and the files are small enough to buffer. The other loader needs the same treatment.

The header check is also wrong. When `RefEcu.CheckHeader` returns a message, the code sets `OffLineFileError` on purpose, and the comment says this keeps online mode selectable. But the header belongs to the downloaded file, so the constructor should see it as an online failure and not trust that data. I'll set `OnLineFileError` and keep the error message. While I'm here, `RefEcu`'s status check and element-name constant move to `StatusValues.NoError` and `ELEMENT_NAME`, matching the `NoError` naming the XSD validation states use, and every caller has to follow. A test should check that a bad online header sets `OnLineFileError`, and that offline loading still yields the expected RefEcus and duplicates.